Two public method names in the combat code are misspelled. CombatController's static sorting-order helper for terrain tiles reads "Terrair" where "Terrain" is meant. CombatFlareBoost's method that marks a flare as no longer applicable reads "Inaplicable". The names should be spelled correctly everywhere they are declared and called, so the code is easier to read and search. Behaviour must not change.

CombatController.getTerrairPositionOrder computes a structure's sorting order from its local position: 4 plus twice the absolute difference between (int)(x + y) and 26. The flare boost calls it twice in init, once for its own position and once for a targeted structure's collider. CombatDefense calls it when setting up its sprite. CombatFlareBoost.setInaplicable only sets applicable to false, and CombatManager calls it when a defense that a flare targets is dealt with. None of this logic is wrong. Only the spellings are, so this is a straight rename that keeps every body and argument as it is.

I am not keeping the old names as forwarding aliases. All callers are our own scripts, so a clean rename is simpler than carrying deprecated shims. The risk is a caller I miss, which would break compilation, not fail silently. So I will search the whole project for "Terrair" and "Inaplicable", including any other files that touch sorting order. There is no new behaviour to test. A successful build and an unchanged flare sorting order in combat are enough.